The migrations class in the web application's Migrations namespace does not compile. Its column-definition lambdas build their results with short generic type names, such as the five-column one for the table with a Guid key, an int, two strings and a DateTime. None of these types is declared anywhere, so the build fails and the database cannot be created or upgraded. The class should build unchanged at every call site, with each column builder's result type taking exactly the columns passed to it, so the migration can be run again.

The migration class has methods that return column sets for table creation. The one I can see returns `new bj<ColumnModel, ColumnModel, ColumnModel, ColumnModel, ColumnModel>(...)`, passing `c.Guid(nullable: false, identity: true, ...)`, `c.Int(...)`, a required `c.String`, an optional `c.String` and `c.DateTime`. Nothing in the class declares `bj`, and the other column lambdas probably use a family of similar short names in the same way. The compiler reports every unresolved type, not just the first, so the whole project fails to build.

The least invasive fix is to declare each missing name inside the migration class as a private sealed generic class. Each gets as many type parameters as it has columns at its call site and a constructor that takes one argument per column. The call sites already use explicit generic arguments and positional constructor calls. Declaring matching types means I touch none of those long, fragile lambdas. Rewriting them as C# anonymous types would change every call site and risk typos across dozens of column definitions. Keeping the types private and nested also keeps the unclear names out of the rest of the assembly, so they cannot collide with anything else.

The arity has to be exact for each name. `bj` takes five, matching the five columns above, and the others need counting at their own call sites: some take two, some three or four, and one wide table needs nineteen. If I get any count wrong, the call site fails to compile, so the compiler checks my counting. I should also confirm that no other nested type in this class already uses one of these names. One thing still needs a look. Entity Framework's table creation probably reads column names from the public properties of the object a lambda returns. These classes expose no properties and keep nothing from their constructor arguments. Before relying on the migration to build a schema, I need to confirm how this class turns the returned objects into columns.

Beyond this class, I expect no further changes are needed for the types themselves, because they are purely local. Still, the project should be rebuilt as a whole to be sure every reference resolves, including the migration's designer and resource parts if there are any.

A test should first pin down that the project builds. It should then run the migration against an empty database and check that each table comes out with the expected columns, names, nullability and identity settings. For example, the table behind `bj` should have a non-null identity Guid key, a required int, one required and one optional string, and a required DateTime. That run is what shows whether the column objects carry enough information, not just whether the types exist.